Across the controllers, the SqlConnection local is still called `conStudy`. That name means nothing in this application and is probably left over from somewhere else. It makes the data-access code confusing to read and search, and every controller should name its connection the same way. The requisition-insert controller is one of them: it opens a `conStudy` connection to check whether a requisition exists, inserts it, and closes the connection. I want the connection named plainly and consistently with the other controllers, with no change at all in what the endpoint does or returns.

Right now the requisition endpoint opens a SqlConnection named `conStudy` from the "calnenix" connection string, inside a using block. On that connection it runs a select against is_requisicion by `@requisicion`. It then runs `Insert_is_requisicion` on one of two branches: either with the requisition as given, or with a suffix-incremented code `cad4` built from `cad3`. It closes `conStudy` and returns `cad2` with HTTP OK.

Nothing here is broken. The problem is the identifier itself, which says nothing about this codebase. The same `conStudy` name is repeated in the purchase-order controller, the obra controller, the insumos-by-almacen controller and the CTE controller, so I am renaming it to `con` in every one of them and not just here. Adding a shared connection factory or a helper would be a bigger refactor that the code suggests but this task doesn't ask for. A rename keeps the change mechanical and easy to review.

The rename has to reach every use in this method: the `Open` call, the validation command `cmd_val`, both `Insert_is_requisicion` command constructions, and the `Close` call. If I miss one, the build fails rather than the behaviour changing quietly, which makes it a safe kind of change. I should check that no other local or field called `con` already exists in these methods, because that would cause a clash or shadowing. In the transactional controllers, `con` must also be the argument passed alongside `transaccion` to every command. The SQL text, parameter names, connection string key and control flow all stay the same. The other changed files not listed here probably hold more `conStudy` occurrences that need the same treatment, so a project-wide search for the old name is worth doing.

There is no new behaviour to test. The existing checks are enough: the project compiles, and a requisition post still returns the same `cad2` value for both the new-code branch and the existing-code branch.